An event that ends on the same day-of-month as it starts, but in a later month, is not treated as multi-day. For example, a secondment from 5 March to 5 April shows as a single-day event. Such events should be recognised as multi-day so the calendar lays them out across the days they cover.

The IsMultiDay getter on the event type compares StartDateTime.Day with EndDateTime.Day. Day is only the day-of-month, so a span from the 5th of one month to the 5th of the next gives equal values. The event then falls through as not multi-day. The same happens across years with the same day-of-month. Comparing the Date components fixes this because they carry year, month and day together. A change of only the month or year then makes the event multi-day, while events within one calendar day still compare equal.

The midnight-to-midnight special case inside that branch, a 24-hour span treated as one full day, should keep working as before, since it only runs once the dates differ. I'll add a layout test with a timed event from 10:00 on 5 March 2026 to one month later and assert that IsMultiDay is true. That pins down the same-day-of-month case that the old check misses.